Several inventory forms each carry their own private copy of the same two layout helpers: one places a caption label beside an input field, the other places and wires a bottom-row button. The copies differ only in hard-coded numbers, such as the field's left edge or the button row's height. Every form must be kept in step by hand, and a layout fix made in one form quietly misses the others. The layout code should live in one shared place that every form uses, and each form should look and behave exactly as it does now.

In this form, `AddField` creates an auto-sized label at x 15, three pixels below `intTop`. It places the field at x 110 and `intTop`, sizes it 320 by 27, and sets its `TabIndex` to `this.Controls.Count`. It then adds the label and the field, in that order. `SetButton` places a button at `intLeft` with the top fixed at 492, sizes it 82 by 32, sets its tab index and text, turns on visual styles, attaches the click handler and adds the button. The sibling forms hold near-identical copies. One hard-codes a button top of 392 and another 300. A form with field left 125 already has a `SetButton` that takes a top argument. Each copy bakes in one constant, so the method cannot simply be shared as it stands.

I will move both helpers into a static `FormRows` class. Whatever each copy hard-coded becomes an argument: the target form, the field's left edge for `AddField` and the button top for `SetButton`. This form then calls `FormRows.AddField(this, …, 110)` and `FormRows.SetButton(this, …, 492, …)`, and its private helpers go away. I prefer this to a shared base form class. A base class would force every form to change its inheritance, and the designer-style initialisation would have to work with it. A static helper that takes the form only needs each call site changed. I also do not want one helper with default values, because the forms really do need different numbers, and a default would hide which number each form relies on.

The shared helper must keep the exact behaviour. The tab index must still come from the passed form's `Controls.Count` at call time. The label must still be added before the field, or the order of the form's `Controls` collection shifts. The label offset, the 320 by 27 field size and the 82 by 32 button size must match what each form used before. I still need to check that the form whose fields sit at 125 used the same label offset and field size, because if it differed, a shared body would change that form's look. The click handler must be attached exactly once, or a click would fire twice. Every form that had its own copy needs its calls converted and its private helpers deleted in the same change, including the ones I have not opened yet. Leaving one behind would compile but defeat the point.

A test should build each converted form and assert a few things. Each field and label should sit at the same location and size as before. Each button should have its expected left, top, size and text. Tab indices should rise in the same order. Clicking a button should invoke its handler exactly once.